The start-parameter popup has confusing names that make it hard to maintain. In the designer, the label beside the hold-time field, "Tolerable Temp. Limit (hh:mm)", is a field called `notting`. That name says nothing about what it labels. In the save logic, the split time text is called `abc` and the hold-time bytes are called `bb`. There is also a stray call whose result is never used. I want these to have names that say what they hold. The form should look and behave exactly as it does today. Only the code should become easier to read.

In the designer file, the label that captions the hold-time text box is a LabelControl field named `notting`. It sits at (12, 86), is 170 by 15, uses Arial 9, has TabIndex 39 and reads "Tolerable Temp. Limit (hh:mm)". I can't tell what the name is meant to say. It gives no clue that it pairs with the temperature-limit time entry. I'll rename it `LAB_TEMPLIMIT_TIME`, in capitals, so it reads as a label for the templimit time value next to `tb_para_templimit` and `tb_para_templimit_time`.

The rename has to be consistent in four places: the constructor call, the `panelControl1.Controls.Add` line, the property block with its comment header, and the private field declaration. The `Name` string also changes to "LAB_TEMPLIMIT_TIME". That only matters if something looks the control up by name, so I'll search for "notting" across the project, including any resx, to check nothing refers to it. I'll keep the location, size, font, tab index and text exactly as they are, so the layout does not shift.

The code-behind needs the same kind of cleanup. `abc`, which holds the result of splitting `tb_para_templimit_time.Text` on ':', becomes `timeParts`. The comment above it still applies under the new name. If the text has no colon, indexing element 1 throws and control goes to the catch. That behaviour stays as it is. `bb`, which holds the bytes of hours*3600 + minutes*60, becomes `holdTimeBytes`. Only the first two words of it still go into `startParam` at offset 11.

There is a line that calls `AppData.rawToIntArray(AppData.IEEE754_HEX(Convert.ToDouble(ssp)))` and throws the result away. `ssp` is already a double, and the same conversion happens again when it is copied into slot 3. Removing the line should not change behaviour, but I still need to check that rawToIntArray and IEEE754_HEX don't keep any state. I'll also drop the `(ushort[])` casts on the Array.Copy sources. That is only correct if rawToIntArray already returns ushort[], so I'll check its signature first. If it returns object or Array, the casts have to stay.

For testing, the form should open with the label in the same place showing the same text. Saving should write the same register block. With SSP 100, limit 0 and a hold time of 1:30, slots 3–6 and 7–10 hold the floats and slots 11–12 hold 5400. Text without a colon should still land in the catch.